Bulbs that get reused vanish as soon as they reappear. After a bulb has played its grow animation once, every later activation of that same object skips the growth and is switched off on its next update. Each showing should grow from its random starting scale over its full duration.

In OnEnable, BulbScript10 places the bulb along a sine curve and picks a new animTime between 1 and 1.5 and a new random firstScale. It never touches currTime. Update lerps localScale from firstScale toward BULB_SCALE based on currTime/animTime and adds deltaTime while currTime is below animTime. The comment there says that otherwise the bulb is deactivated. Once one run has finished, currTime is already at or past animTime. A reused bulb therefore starts in the "done" state and is turned off right away, even though animTime has just been re-rolled. The cause is state that outlives an activation, so the fix is to zero currTime in OnEnable next to the other per-showing setup. I will also update the comment to match.

The powder drop script has the same problem, and I am resetting currTime in its OnEnable too. Other pooled scripts probably need the same check. A test should enable a bulb, let it run to deactivation, enable it again, and confirm it grows over its new animTime instead of disappearing on the first frame.